The grid is meant to turn sorting off when a bind returns no rows and turn it back on once rows return. Today this only works when page code calls DataBind on a variable typed as this grid. Binds the framework runs itself, or calls made through a base-class reference, skip it. The behaviour should hold for every bind.

The empty-result logic sits in a public DataBind that hides the base method rather than overriding it. base.DataBind() is called first, and then sorting is turned off when Rows.Count < 1 and AllowSorting is true. Any bind that does not reach this exact method skips the check. That includes automatic binding through a data source control and calls typed as the base class. I'll move the logic into an override of OnDataBound. It runs at the end of every bind, so I don't need to chase each entry point. I'll keep base.OnDataBound(e) first, as before, even though DataBound handlers will then see the state from before the sorting adjustment. Callers of DataBind() still compile and now reach the base method.

Because every bind now runs the check, a bind in the page's Page_Load can turn sorting off before the grid's own OnLoad runs. The page's load handling probably runs before its children's OnLoad. OnLoad would then record AllowSortingInitalValue as false, skip the initial sort, and never restore sorting. So on first load I'll treat sorting as on when AllowSorting is true or SortingDisabledDueToNoRecords is set. Tests should cover several cases: an empty data-source bind disables sorting; zero rows and then 12 rows restores it; a grid that starts unsortable stays unsortable; and an empty bind in Page_Load still keeps the initial value and applies InitialSortExpression.